Pressing the decrease power-up button several times in quick succession, while its effect is still starting, can fire it more than once. That uses up extra charges and shrinks the toys repeatedly. Once a press is accepted, further presses should be ignored immediately.

Right now `enableDecrease` plays the power-up sound twice, spawns the `DecreaseEffect` prefab and scales each toy by 0.75. Only after all that does it set `decreaseEnabled = true`, and that flag is what the button checks to block further presses. The coroutine probably yields somewhere in this sequence so the effect can play. If so, there is a window in which `decreaseEnabled` is still false. A second press in that window starts another coroutine, which scales the toys again (0.75 twice, giving 0.5625) and decrements `helps.decrease` again.

The fix is to set the flag as the very first statement of the coroutine, before any sound, effect or yield, so the guard closes the moment the press is accepted. Disabling the button from the caller is an alternative, but it spreads the state across places. Keeping the flag at the top of the coroutine is simpler. Whatever later resets `decreaseEnabled` still needs a look to confirm it behaves the same. A test should press twice within one effect and check that the count drops by exactly one and each toy is scaled exactly once.